The help form HelpStep3second has three read-only text boxes under the buttons. One explains applying the red calendar days to the GPS fix schedule. One explains erasing the fixes from the red days. One explains erasing every day of the schedule. The designer still calls them richTextBox2, richTextBox3 and richTextBox4, which say nothing about which button each one describes. Anyone editing the form has to open each box's text to find out. Please give these three controls names that match the topic they explain. Nothing should change in what the user sees or in how the form behaves.

HelpStep3second is a WinForms help dialog. Along its bottom edge it has three RichTextBox controls, all at y = 397, sized 213 by 53, read-only, with a FixedSingle border. The one at x = 259 says to click the button to apply the red days of the calendar and send them to the GPS fix schedule. The one at x = 514 says the button erases all fixes from the red days. The one at x = 776 says the button starts over and erases ALL days of the schedule. Their fields and their Name properties are still the default richTextBox2, richTextBox3 and richTextBox4, so the designer's component list doesn't show which help topic each one is.

There is nothing broken here, only a readability problem. The form already has topic1 and a checkbox field called EraseAll, so descriptive names are normal in this file. I'll follow that pattern and name them by the action they describe: topicApplyChanges, topicWipeFixes and topicEraseAll. I'm using a topic prefix rather than plain EraseAll because that name is already taken by the checkbox. Reusing it would fail to compile, or at least confuse anyone reading it. The prefix also groups these boxes with topic1.

I could also rename richTextBox1, but its text comes from resources.GetString("richTextBox1.Text"). Renaming it would mean renaming the resource key too, and the .resx file is outside this change. So I'll leave that box alone for now. The three I'm renaming all have their Text as literal strings in InitializeComponent, which means no resource keys depend on them.

Each rename has to be consistent in four places: the private field declaration, the construction in InitializeComponent, the property block (including the Name string and the designer comment header), and the three Controls.Add calls near the end. The Name property should match the new field names so designer serialization stays coherent. Location, Size, TabIndex (388, 389, 390), BackColor, ReadOnly and the text content all stay exactly as they are. The Controls.Add order also stays the same, so z-order and layout are unaffected.

The main risk is any other code that still refers to the old field names. Examples would be handlers in this class or a partial class that set Visible or scroll these boxes, or anything that looks a control up by its Name string. I still need to search the project for richTextBox2, richTextBox3 and richTextBox4, and for Controls["..."] lookups. The fields are private, so outside references are unlikely, but string-based lookups wouldn't show up as compile errors. I also need to check whether the form's .resx has stale entries keyed by the old names, such as serialized properties. If it does, they would be silently ignored rather than cause an error.

A compile proves the field references are consistent. Beyond that, a light test could open the form and check three things. First, Controls contains controls named topicApplyChanges, topicWipeFixes and topicEraseAll with the expected Text. Second, no control named richTextBox2, richTextBox3 or richTextBox4 remains. Third, their Location and TabIndex are unchanged. That pins down that the rename changed only the identifiers.